In OnBeforeAll, the dataspace version check that picks the ACCOUNT child tables' key (SITE_ID from 7.1.0, otherwise ENTITY_ID) reads from an ApplGlobal that was never loaded and is never disposed. The check should use the loaded, tracked ApplGlobal so the right key is chosen.

Right now OnBeforeAll creates applGlobal for DatabaseInstanceName, adds it to disposables and calls Load(). After declaring the ACCOUNT table, it overwrites applGlobal with a fresh ApplGlobal for the same instance name, and that one is neither loaded nor registered. CompareDataspaceVersions(applGlobal.DataspaceVersion, "7.1.0") then reads the version from the unloaded object. That is probably empty or a default, so on a 7.1.0+ dataspace it can pick ENTITY_ID instead of SITE_ID. The replacement instance also never goes into disposables, so it is never cleaned up through them.

The fix is to drop the second construction. Both use the same instance name, so the loaded object already covers what the comment about a "different ApplGlobal" claims. Loading and registering the new instance too would give two copies for no gain. I also rewrite the upper comment so it no longer describes the replacement. A test should check that, on both a pre-7.1.0 and a 7.1.0+ dataspace, the child tables are keyed by ENTITY_ID and SITE_ID respectively.